Many tests copy a sample book and then edit one of its cymevex JSON files in place. Each one repeats the same three lines: build the path, read the file, write it back. That boilerplate is easy to get subtly wrong and clutters the tests. Copying a book and tweaking one file should be a single step.

Today TestData.CopyBook only copies a book under tests/data into a named temp folder. Every caller that needs a variant then combines the path to cymevex/Scene001_LC_EN.json or cymevex/project.json itself and rewrites the file with File.ReadAllText and File.WriteAllText plus a chain of Replace calls. The background colour test here is one of those callers, and the transition, gravity, sound, memory and menu tests follow the same pattern. I'll give CopyBook a file name and a Func<string, string> edit. It applies the edit after the copy loop, so every caller does the copy and the tweak in one call.

I'm making the edit parameters required rather than optional, since all current callers edit exactly one file. I could add a separate EditFile helper instead, but it would leave the path building scattered. The rating test still renames pages after the copy, so it keeps its Directory and Path usage. Files whose only System.IO use was this pattern can drop that using. The tests themselves should keep asserting the same screens.